The calibration tests for the KM sensor panels are thin. The motion sensor test only presses Calibrate and checks that the sensor enters test mode. It does not cover detecting the sensor model, passing that model into test mode, or the popup's Test button. Luminance sensor calibration has no test at all, so a regression in how its reference is measured or saved would go unnoticed. I want tests that cover both calibration flows end to end against the simulated mesh, including the values that end up saved to the sensor's configuration.

Right now `MotionSensorCalibrationSetsTheSensitivityTheSensorIsTestedWith` opens the motion sensor panel on a one-lamp spec and executes `CalibrateCommand`. It waits for the node's `TestEnabled` property to become 1, then changes the popup's sensitivity to 500 and checks that the saved `MsSensitivity` configuration matches. The test passes whatever sensor model the node reports, and it never uses the popup's Test action. Nothing exercises `ManageDeviceConfigureKmLuminanceSensorViewModel` calibration at all.

For the motion flow, I'll give the spec a non-default `SensorModel` of 3. Then I'll run `DetectCommand` first and check that the resulting alert names the part, which for that model should be PYD1788. Next I set the panel's `Target` to the sensor's own mesh address and start calibration. In the same step I send a `BsActionRequestCommand` override to put the lamp at level 50. The wait then covers both test mode and level 50. After that I assert that `TestModel` on the node is 3, which pins down that the detected model is what calibration hands the sensor. Then I execute the popup's `TestCommand` and wait for the node's `IdentifyCount` to reach 1. The lamp should still be at 50 afterwards, because a test identify shouldn't clobber the user's level. The sensitivity and save checks stay as they are.

For luminance, the interesting property is that the reference is actually measured at the chosen control level rather than being some fixed value. The new test uses two lamps. The sensor's `LsConfigType.Target` is set to the second lamp through `LsConfigSetRequestCommand`, and the panel's `Target` is set to the same address, since the sensor watches the lamp it controls. I'll put the flow in a helper, `CalibrateLuminanceAsync`. It presses Calibrate and waits for the popup plus the target at level 100; the popup probably drives the lamp to full when it opens. Then it sets `ControlLevel`, waits for the lamp to follow, presses the popup's Calibrate, and waits on `CanExecuteDone`. Finally it presses Done and waits until the popup has left the stack and `panel.Reference` matches the popup's `ReferenceValueText`. Waiting on both conditions avoids racing between the popup closing and the panel picking up the value.

I'll calibrate twice, at 60 and then at 10, and assert that the bright reading exceeds the dim one. That only holds if the simulated sensor's reading depends on the lamp's level, so a constant or stale reference would fail the test. After applying the page, `AssertConfigurationAsync` should find `LsReference` equal to the dim value. That confirms a recalibration replaces the earlier reference and that it is the last one that gets written.

One edge case is ordering in the motion test. The override command and the calibrate command run together, so I wait on both conditions at once rather than assuming which finishes first. Another is leftover popups: the luminance helper relies on each popup being fully dismissed before the next Calibrate, which is why its final wait checks the stack. The helper takes the target node and a level so the two calls read clearly and the arithmetic of the comparison stays in the test body.

This probably needs nothing beyond the test file. It relies on the simulated node exposing `Level`, `IdentifyCount` and test properties, and on the luminance popup's view model exposing `ControlLevel`, `CalibrateCommand`, `CanExecuteDone`, `DoneCommand` and `ReferenceValueText`. I still need to check that each of those exists with the shape the tests expect.